The damage-handling patches for elite creatures are hard to read because several locals have short or misleading names. The per-victim session entry is called `sess`. The shield is `sh` and the ally aura is `hum`. A value read from the incoming damage multiplier is named `outgoingRule`. The status-effect manager is `soaking`, and a stamina amount is `breaks`. The names make the code easy to misread, and the M52/M23-style mutation logic is already dense. The locals should get names that say what they hold, and every hit, cooldown and shield calculation must behave exactly as it does now.

These patches run on every hit. The victim-side method does most of the work. It fetches the victim's combat session with `Combats.GetOrCreateValue(victim)` into `sess`. It then reads and writes `ReviveAt`, `ReflexNext`, `ScreechNext`, `DugInStill`, `GrievingUntil`, the adaptive fields, the last-stand fields, `ShadowstepNext` and the tumbler counters on that entry. It also pulls a shield out of `Shields` as `sh`, reads the best ally Warding Hum aura into `hum`, and uses `hm` for the offset from victim to listener in the Screech loop. The contact patch names the attacker's elite `aElite`. The block patch keeps the Crushing stamina drain in `breaks`.

Some of these names are only terse. Others point the wrong way. `outgoingRule` holds `MutationRules.IncomingDamageMultiplier(ids)`, and it sits on the victim side, so the name says the opposite of what the value is. `soaking` holds the SEMan that the Soaking mutation uses, so it looks like the mutation rather than the manager. `breaks` is the amount of stamina to spend, not a count of anything. The code is a long chain of conditional modifiers, and names like these make a reader stop to check each one.

I'm renaming these locals and nothing else. `sess` becomes `combat`, which matches the `Combats` table it comes from. `sh` becomes `shield`, `hum` becomes `wardingHum`, `hm` becomes `toListener`, `outgoingRule` becomes `incomingMultiplier`, `aElite` becomes `attackerElite`, `soaking` becomes `statusEffects`, and `breaks` becomes `stamina`. I also thought about pulling the big method apart into helpers per mutation. That would move the early `return` on the M77 revive window and change which steps run after a zeroed hit, so it carries behavior risk. It belongs in a separate change. The line for M23 that calls `Combats.GetOrCreateValue(victim)` again works as it is, and I'm leaving it alone so this stays a pure rename.

The main risk is a name collision or a missed use. Each new name has to be free in its scope. `shield` is declared through `out var` inside an `if` condition, and `combat`, `stamina` and `statusEffects` are new locals. I still need to check that none of them shadows another local, parameter or field already used in those methods. Inside the Screech loop there are already `warding` and `warded`, and `wardingHum` lives in an earlier, separate block, so they should not clash. I also need to catch every use of `sess`, because the method touches it in many places. The compiler will flag any I miss, since `sess` will no longer exist.

I'm leaving every comparison, constant and call as it is. That covers the 0.99 aura cap, the 4-second tumbler reset, the squared-radius test and the shield absorption `Mathf.Min(shield.Remaining, total)` with the `0.0001f` guard. No other file depends on these locals, so nothing outside the file needs to change.

For tests, the goal is to prove behavior has not moved. The existing suite should compile and pass unchanged. The most useful checks are the worked examples in the comments. A shield with 30 left takes a 50 hit down to 20 and ends at 0. Four same-type hits at step 0.1 stack adaptive resist to a max of 0.4. The third tumbler hit within 4 seconds triggers a move. Reflex zeroes a melee hit but not a ranged one, and the Crushing drain spends exactly the configured stamina on the owning instance.